When a grid has grouped rows, collecting the selected child rows gathers every child of a group whenever the group row itself is the active row. Only children that are actually selected, are active, or contain the active cell should be collected, so actions affect exactly what the user picked.

In the nested loop over row.ChildBands[0].Rows[i].Cells, the condition adds a child row when one of its cells is Selected, when the cell equals ug.ActiveCell, or when row == ug.ActiveRow. That last test compares the outer group row, not the child row being examined. So when the group row is active, every cell of every child passes, and all children of that group land in lst. The fix is to compare row.ChildBands[0].Rows[i] with ug.ActiveRow, matching the child-level checks on either side of it. I also need to update the comment above so it no longer says the group row is compared. The note about hidden cells not being skipped in this scan still applies, and I leave that behaviour alone.

One thing still needs a look. The loop adds the child row once per matching cell. With the corrected test, an active child row still passes for every cell, so it can appear in lst several times. Whether there is a break or a duplicate check after the add is not something I can confirm from this spot, so I should check it. A test should activate a group row with no cells selected and expect no children collected. It should also activate one child row and expect only that child to be collected.